The test for a scheduler tick that outlasts its period only works where libc and Unix named pipes exist. It pauses the first download on a FIFO created in a temporary folder, so it fails or cannot run on Windows. It also sets up a DFe folder, a fixture file and shifted authorisation dates, and it asserts manifestation and download-authorisation results that have nothing to do with overlap. I want a portable test that checks one thing: while one tick is still running, a second tick returns at once instead of waiting for it.

Today the test creates a temporary folder and points Sefaz.PastaDeDFes at it. It calls mkfifo through a libc P/Invoke to make a pipe named 00-pausa.xml and copies in a received NFe. It starts the private static execute of DownloadDfesScheduledService on one thread. Opening the pipe for writing tells the test that the first tick has reached the download. The test then moves the AutorizacoesDeDownloadDeDFes dates back an hour and starts a second tick. After that it checks that the second tick finishes within 10 seconds, that the resumo got a Ciencia manifestation, and that ComprasAPI/DFes/AutorizaDownload still returns true.

The pipe is the problem. mkfifo, open and close from libc exist only on Unix-like systems, so the test is tied to one platform. Its cleanup also has to delete the folder and reset PastaDeDFes. The assertions about manifestation and the authorisation flag go beyond what the test's name and comment promise. The behaviour in question is only that an overlapping tick does not block or repeat work.

I can get a reliable pause point without the file system. Banco has a private static field named trava, which is probably the lock around calls to the server. If the test takes Monitor.Enter on that object before starting the first tick, the first tick should block at its first server call. I spin for up to 10000 ms until the first thread's ThreadState is WaitSleepJoin, then start the second tick and assert that it joins within 5 seconds. I could keep the pipe and skip the test on non-Unix systems, or add a hook to production code, but both are worse. The first hides the check on some machines, and the second changes code only to serve a test. Reading the lock by reflection is brittle, because renaming trava makes GetField return null and the test then fails. Still, this is confined to the test and easy to follow.

There are edge cases. WaitSleepJoin only shows that the first thread is blocked somewhere. I am assuming that place is the server lock, and it is worth confirming that nothing earlier in execute waits on anything else. If the second tick also touched Banco before its overlap guard, it would block on the held lock and fail the 5-second assertion. That is a fair signal that the guard comes too late. The finally block has to release the monitor before joining both threads. Otherwise the joins deadlock. Once the lock is released, both threads should finish, so joining without a timeout is acceptable.

Beyond the test itself, the three DllImport declarations and the System.Runtime.InteropServices using go away, along with the folder and fixture setup. The test is renamed to TickDuranteOTickAnteriorNaoRodaDeNovo and its comment reworded, because it no longer checks downloads or manifestations. What it must pin down is that a tick started while another is still in progress returns promptly and does not wait for the first.